When I select a tender-file entry whose stored path merely contains ".pdf" somewhere (for example in a folder name or mid-filename) but isn't actually a PDF, the form tries to show it in the browser preview. Only real .pdf files should get the preview. Every other existing file should get the re-import prompt and the open-path link.

Today the form builds pdfpath1 from temppath, "file\\" and tbwjzc.FilePath. If the file exists, it lower-cases the entire path and checks Contains(".pdf"). That test matches ".pdf" anywhere in the string, including in a directory name or in something like "x.pdf.docx". Such a file gets webBrowser_tbwj made visible and btn_imp_file1 hidden, when it should get the re-import prompt. The fix is to apply the same lower-case check to Path.GetExtension(pdfpath1) only. That keeps the behaviour for genuine .pdf files regardless of case. The PDF-generation routine elsewhere uses the same whole-path Contains test on fp2, so it should get the same extension-based check to stay consistent.

Edge cases: a null FilePath still yields the bare directory, which File.Exists reports as false. A file with no extension gives an empty string and falls to the non-preview branch. Tests should cover ".PDF" in upper case, ".pdf" appearing only in a folder name, and a double extension like ".pdf.docx".